The helper that looks up a word's display meaning for the morpheme-group practice check is named LookupDisplayMeaning2. The name is unclear and hints at a duplicate. It should get a name that says it supplies meanings for practice, so readers understand what it is for.

The nested class has an internal method, LookupDisplayMeaning2. It returns Owner._dictionary.Lookup(w)?.DisplayMeaning. Its one visible use is as the meaning-lookup delegate passed to MorphemeGroupPractice.Build, in the check that decides whether the "练这组" button is shown. The trailing "2" says nothing about what the method is for. It also implies a sibling "LookupDisplayMeaning" that may or may not exist. I'll rename it LookupMeaningForPractice, because that is the job it does in that call. The behaviour does not change.

The method is internal, so other code in the assembly may call it. The nearby comment mentions an all-active row that makes the same non-null check, and that row probably passes this delegate too. I'll search the project for LookupDisplayMeaning2 and update every reference, tests included. Nothing new needs testing. A build and the existing tests should show that no reference still uses the old name.